The AutoFieldsControl class keeps three private backing fields with unclear short names: hf, hh and hi. Nothing about them says which public property they back, so anyone reading or maintaining the control has to trace each getter and setter to learn what they hold. Each field should be named after the value it stores, in the same "...Value" style as its neighbours, with no change in behaviour.

The class already follows a clear pattern for most of its state: maxSizeValue, useAccordionValue and similar fields back their properties under matching names. Three fields break that pattern. hf is the plain storage behind the property near the LabelPosition block, which I take to be a width-block setting. hh backs the property just after LabelPosition, and the constructor also seeds it from BaseLibNet2020.FormSite.InsertCommand(), which probably gives a minimum modified time. hi is the bool, false by default, behind what is probably a delay-init switch. I will rename them widthBlockValue, minModifiedTimeValue and delayInitValue so that each one reads as the backing field of its property.

This is a pure rename. I am not turning them into auto-properties, because hh is written directly in the constructor and keeping explicit fields matches how the rest of the class is written. I have to update every use: the constructor assignment, the getters and setters, and any other reference to these fields in the file, which I still need to search for. They are private, so no other file can break. The type, the default of false on the bool, and the InsertCommand initialisation all stay as they are. No new test is needed beyond the build passing and the existing behaviour holding. A quick check that the properties still round-trip their values and that the constructor sets the modified-time default would confirm this.